Saved projects do not load reliably on machines set to a locale that uses a comma as the decimal separator. The size, original size, cut angles and edit flags are stored as comma-joined number lists. Under such a locale, a value like 1.5 is written as "1,5", which breaks the list, and files made on one machine can fail to load or load wrong on another. These values should be written and read the same way under every regional setting, so a project file opens identically everywhere.

Today the string properties around m_Size, m_OriginalSize, m_CutAngles and m_Edit turn each float into text with a plain ToString() and join the parts with ",". On the way back in, they split on ',' and call float.Parse with no format provider. Both directions therefore follow the thread's current culture. The comment on the size getter already states the consequence: a file has to be read under a culture with the same decimal separator as the one that wrote it.

It is worse than a simple mismatch. Under a culture whose decimal separator is a comma, the getter itself produces broken text. A size of 1.5 by 2 by 3 comes out as "1,5,2,3", so the setter's Split(',') sees four parts and assigns 1, 5 and 2. No exception is thrown and the object is quietly wrong. A file written under a dot-decimal culture and opened under a comma-decimal one goes wrong in a different way. "1.5" either fails to parse or, depending on how that culture treats the dot, is misread. The separator used for the list and the decimal separator simply must not be allowed to collide.

The way I want to fix it is to pin every conversion in these properties to CultureInfo.InvariantCulture, in both the ToString and the float.Parse calls. The separator could be changed to ';' or to the culture's list separator instead, but that would change the file format. The list-separator option would also keep the data tied to the machine that wrote it. With the invariant culture, the existing "x,y,z" layout stays exactly as it is. Files written under a dot-decimal culture keep loading unchanged. Files that were written under a comma-decimal culture were already ambiguous, and no parser can reliably recover them, so I am not trying to.

The change has to be complete for every property that reads and writes these lists. If the getter for a field uses the invariant culture but its setter does not, or the other way round, the same bug returns in a narrower form. That means all three components of Size, OriginalSize and Edit, plus the loop in the CutAngles getter and setter. I also rewrite the comment on the size getter so it describes the new guarantee and no longer warns about matching cultures. I will still check whether other text-encoded numbers in the project have the same culture dependence. Plain float properties handled by the XML serializer probably already go through an invariant format, but that needs a look.

Some edge cases do not change. The invariant culture treats ',' as its group separator, and the default float.Parse number styles allow thousands separators. Because every value is split on ',' before it is parsed, though, no comma ever reaches the parser. Negative values, exponent forms and NaN or Infinity are written and parsed consistently under the invariant culture. The existing failure modes also stay as they are: fewer than three parts still throws IndexOutOfRangeException, and non-numeric text still throws FormatException. The mesh rebuild in the size setter is untouched.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then assign non-integer values, read each property's string, and check two things: the text uses '.' with exactly the expected number of comma-separated parts, and assigning that text back gives the same values. A second test should feed a literal string like "1.5,2.25,3" to each setter under that culture and check the parsed floats. The test should cover the CutAngles array and Edit flags that are not exactly 0 or 1, not only Size.